The home page header shows an empty slot where the machine name belongs whenever the signed-in user's claims carry no "machine" entry. In that case it should show the device name this terminal keeps in local storage, so clerks can always see which machine they are on. A claim value, when present, should still take precedence.

The header's render code reads the "machine" claim with a null-conditional access, so a missing claim renders as nothing. A second HomePageHeader file already holds the local-storage lookup of the "Machine" key into a `machine` field. That file is declared `partial`, but this class is not, and it carries its own OnInitializedAsync, an `IsConnected` property, a connectivity `Refresh` handler, several injected services and CompanyInfo/ShiftInfo parameters. Those members duplicate or clash with what this class already does. Its RefreshComponent also calls OnInitializedAsync again, which adds `Refresh` to OnConnectivityChanged once more on every call.

Rather than keep two lifecycle paths, I make this class `partial`. I reduce the other part to a private LoadMachineAsync that only reads local storage. I call it from this class's initialization after the claims are fetched, and have RefreshComponent call it too. Connection state stays owned here. The render then falls back with `?? machine`, and `machine` defaults to an empty string. Tests should check three cases: the claim wins when present, the stored name shows when the claim is absent, and repeated RefreshComponent calls do not stack event subscriptions.